Several small bugs in the trading-round business logic give wrong results. First, when students are processed in a loop, a student with no stored round data still gets the previous student's round list. Second, the round-info result always reports HasLarga as false whenever the round has a value. Third, the notification email ignores the recipient it is given. Fourth, the eligibility check counts training and simulation rounds together. Fifth, holidays are never excluded when business days are computed. Each result should reflect the actual round, student and recipient data.

In the per-student loop, `rueda` is assigned only when `userJson.DatosVarsJson` is non-empty. It is never cleared between iterations, so a student with empty data inherits the list from the student before. The existing comment says as much. The fix is to reset `rueda` to a new empty `List<RuedaDto>` at the top of each iteration, before the conditional deserialization. Then the later checks see an empty list for that student. I prefer this to moving the declaration inside the loop, because that would need me to confirm nothing after the loop reads it. Resetting keeps the scope as it is.

In the method that builds the round result, `result.HasLarga = rueda.HasLarga != null ? false : true` discards the actual value. It should take `rueda.HasLarga.Value` when the value is present and keep `true` for null. The null default stays as it is; I am only correcting the non-null branch.

In the email sender, both branches of the `EmailTo` check add the same hard-coded tutor address, so the parameter has no effect. The non-empty branch should add `new MailAddress(EmailTo)`. The hard-coded address remains the fallback. One edge case is that a malformed `EmailTo` will now throw from the `MailAddress` constructor. Callers probably pass a valid address, but that still needs a look.

In the eligibility check, `cantRuedasJugadas` counts every stored `RuedaDto`, whatever its `HasLarga`. It is then subtracted from `ruedaAbierta.DiaRueda`, so training rounds inflate the count for a simulation round, and the reverse happens too. Counting only the entries whose `HasLarga` equals `ruedaAbierta.HasLarga` matches the comparison already used in the per-student loop. If both sides are nullable, null only matches null under `==`, which seems acceptable.

In the business-day calculation, the code tests `listFestivo.Contains(fecha.ToString("dd/MM/yyyy"))`, but `VerificarFestivos` returns dates as yyyy/MM/dd, so holidays never match. I change only the lookup key to "yyyy/MM/dd". The value added to `listDiasHabiles` stays "dd/MM/yyyy", since its consumers probably expect that format.

Tests should pin down several behaviours. In a loop of two students where the second has empty data, the second student must see an empty list. The round result must map `HasLarga` true, false and null to true, false and true. The email must go to `EmailTo` when it is given and to the tutor otherwise. The eligibility count must include only rounds of the matching type. A holiday that falls inside the window must be dropped from the business days.